The parsing code in the ExGPG.Model namespace builds its `parts` array through a throwaway `parts2` local in each branch. That detour adds noise without adding clarity. Tidy it so each branch reads as one direct step, and keep the parsing results exactly as they are today.

Right now each branch of the key/value split does the work in two steps. When an item is trimmed and ends with a quote and contains `="`, the code drops the last character and splits on `="`. Otherwise it splits on `:` and `=`. Both branches use StringSplitOptions.RemoveEmptyEntries. The result goes into `parts2`, and then `parts2` is trimmed into `parts`. The intermediate name carries no meaning and is never used again, so I'm folding the Select/Trim/ToArray into the split expression and assigning `parts` directly.

I'm keeping the two branches separate instead of merging them into one split with a shared separator set. Their separators and the quote stripping really differ, and merging would change which strings split where. Behaviour stays identical: same separators, same empty-entry removal, same trimming, and the later `parts.Length >= 2` check sees the same array. This matches the small tidying going on in neighbouring handlers. Existing tests on quoted values, colon-separated values and items with extra separators should pass unchanged.